When a clip's volume ramp is trimmed to a span that contains none of the ramp's points, the ramp falls out of the trimmed clip. For example, a fade from 100 at 0 s to 0 at 4 s, trimmed to 1–3 s, should still play as a fade from 75 to 25 percent across the 2‑second result.

Trim, and the matching code in the DirectShow envelope handling, has a branch for the case where no point lies strictly inside the selection. There it clears the list and keeps only the two interpolated edge volumes, but it places them at pTimes.Start and pTimes.End. In the other branch, interior points are shifted left by pTimes.Start, so the trimmed envelope starts at zero. The empty-interior branch is therefore the odd one out. For a 1–3 s trim, its points sit at 1 s and 3 s on a clip that is now only 2 s long, and the ramp no longer lines up with the clip. I'll make that branch match the shifted one by placing the edge points at 0 and pTimes.End − pTimes.Start. That keeps both branches in clip-relative time and leaves the monotonic clamp that follows unchanged. I'll also update the doc comment.

The same fix is needed in both places that build this list.

For the test, I'll use a 4 s sine at 0.5 amplitude with a 100→0 ramp over 4 s, trimmed to 1–3 s. It should pin down:
- an export length of 2 s;
- a peak near 0.375 at the start (75 percent);
- a peak near 0.25 at the midpoint (50 percent).

These levels only hold if the ramp is mapped onto the trimmed clip's own timeline.